A hediff's hit reaction throws a null reference error when the hediff's properties set no hit effect. It should still run normally in that case, with the sound played if one is configured and the visual effect skipped. Then a definition without an effect doesn't break gameplay or spam errors.

When a qualifying hit lands and the cooldown has passed, the code sets nextHitTick 30 ticks ahead. It plays Props.hitSound with a null-conditional, so a missing sound is fine. Then it calls Props.hitEffect.Spawn() with no check, and triggers and cleans up the result. A definition that leaves hitEffect unset therefore throws on the first hit after the cooldown. The hitSound line already shows the intended pattern of optional fields, so I'm making hitEffect follow it. That means null-conditional Spawn, Trigger and Cleanup on the effecter. I'm not wrapping it in a separate if, so it reads like the sound line.

The severity drop comes after this block. Once the null no longer throws, it is no longer at risk on that path. A test should give a hediff no hitEffect, hit the pawn, and expect no exception. It should also check that nextHitTick still advances and severity still drops. Alongside this, null-guards on faction leaders and on the corpse map in other comps come with it.